The standard energy meter view forces every reading through a conversion to an unsigned whole number before handing it to the display. Fractional parts are cut off rather than kept. A reading below zero, such as load-side power flowing the other way, cannot be represented at all and may show up as a huge or meaningless figure. The meter values should reach the display as the model holds them, so that negative or fractional readings are not distorted. Names, units, ordering and the configured zero decimal digits should stay as they are.

In StandardEnergyMeterCalculator, each EnergyMeterValue gets a localized DisplayName, a unit from the matching getter on modelData, DisplayNumberOfDecimalDigits set to 0, and a DisplayValue. DisplayValue is always modelData.Something.Value wrapped in a cast to ulong. That applies to all four active energy readings (total, resettable, load side, load side resettable), both apparent energy readings, the optional active power entry added inside the conditional block, apparent power, and active power load side. The values are then appended to energyMeterValues in a fixed display order.

The cast is the problem. If the underlying Value is a floating-point or signed type, converting to ulong drops the fraction. For a negative number the result is not a sensible reading. In an unchecked context it comes out as some large unsigned number. In a checked context it throws. Power readings, especially load side, are the values most likely to go negative. Energy counters may also arrive with fractional parts that the cast silently discards. Even if the source values are always non-negative integers today, the cast duplicates a decision that belongs to the model's type and to the display formatting, not to this calculator.

My fix is to assign each Value straight to DisplayValue and drop the casts. For that to compile, DisplayValue has to accept each of these Value types directly. I still need to check the EnergyMeterValue declaration and the types of the consumption properties on modelData, and adjust DisplayValue's type if it is itself ulong. Another option would be to keep a cast but target a different type, or to clamp negatives to zero. I reject both. A different cast spreads the same coupling across nine assignments. Clamping hides real data instead of showing it. Letting the model's type flow through keeps the calculator a plain mapping.

DisplayNumberOfDecimalDigits stays 0 on every entry. So fractions will probably still be rounded or hidden by whatever formats the value, which is a formatting choice rather than truncation in the calculator. I need to check how the view uses DisplayValue together with the digit count. I also need to check whether any code downstream assumes DisplayValue is unsigned, such as comparisons, bindings, converters or serialization, because those could now see a negative or non-integral value. Beyond DisplayValue, everything else in the mapping keeps its current form: the names, unit getters, conditional active power entry and list order.

While I am in related code, two nearby spots assign a result to a local and immediately return it. One is the range extraction in ValuesFeature, which keeps its note that it throws on a short message. The other is the equality check on HasEnabled and FeatureVersion in the feature view model. Returning the expression directly there does not change behaviour, and the existing comments about what equality compares still hold.

A test should build model data whose active power load side is negative and whose energy values carry a fractional part. It should then assert that the corresponding EnergyMeterValue entries hold exactly those values, not truncated or wrapped ones. It should also confirm that the optional active power entry appears only when its condition holds. Finally, it should confirm that units, names, the zero decimal digit setting and the overall list order are unchanged.